Bill printouts go wrong once a bill runs past twelve rows. Row 13 lands one row above the first row, off the usable area of the form. Every row number should wrap onto the form's six rows the same way, however long the bill is.

In GetRowY, a 1-based row number d of 7 or more is bumped by one before d %= 7. That only works by accident for 7 through 12: 7 becomes 8 and lands on 1, and 12 becomes 13 and lands on 6. At 13 the bump gives 14, and 14 mod 7 is 0, so the Y comes out one row above the first row. The cause is that the form has six usable rows, but the wrap is done modulo seven with a single fixed correction.

I could try to add one for each completed page, but that is fiddly. It is cleaner to map d ≥ 7 straight onto 1..6 with (d - 1) % 6 + 1. The following d %= 7 then has no effect on wrapped values, and it leaves 1..6 as they are, so I keep it. Rows 1 to 6 do not take the branch, so they behave as before. I will also update the comment to describe the new mapping. A test should check that rows 1 to 6 are unchanged, that 7, 13 and 19 give the same Y as row 1, and that 12 and 18 give the same Y as row 6.